Copying misbehaves when the source file is not exactly as expected. If another program has the source open for reading and shuts out writers, the copy cannot open it. If the source is deleted after the copy starts, an empty file appears in its place. If the source shrinks, the missing tail becomes zeros in the destination and those parts still count as copied. Read and write errors are logged but otherwise ignored. The copy should open sources read-only, never create them, and count only parts actually read. Failures should surface instead of turning into silent zeros.

Today the `FileReadWrite` constructor opens every file, source or destination, with `FileMode.OpenOrCreate`, `FileAccess.ReadWrite` and `FileShare.ReadWrite`. Asking for write access on a source fails whenever another handle holds it with `FileShare.Read`. `OpenOrCreate` also quietly recreates a source that has gone away. `ReadBytes` allocates a buffer of the requested length and returns it whole, whatever `Read` reports. At end of file the caller therefore gets trailing zeros, and on an exception it gets a zeroed buffer because the catch only logs. The write path swallows its exceptions the same way.

The shared-range design can stay. I want the constructor to take the access it needs, defaulting to `ReadWrite` so destination callers are unaffected. The part copier then asks for `FileAccess.Read` on the source. The mode becomes `FileMode.Open`, so a missing file fails instead of being created. The note on the constructor says the destination is created before the workers run; that belongs to the copy setup, and I should check it still holds there. I could have kept `OpenOrCreate` and only changed the access, but creating a file while merely reading from it is the real defect, so `Open` it is. When setup fails inside the constructor, the stream it opened should be closed and not left holding a handle.

In `ReadBytes` I resize the buffer to the count `Read` returns. The caller then sees exactly what was read, and an empty array past the end. Both the read and write catches keep logging but rethrow, so a bad read or write reaches the worker instead of writing zeros. The doc comment has to be rewritten to match, since it currently describes the zero-padded behaviour as the contract.

That resize has a consequence in the part copier. Its loop advances `CurrentPosition` only when the buffer is non-empty, so with an empty read it would spin forever. It must break out on an empty buffer, and its comment should say so. A part cut short or skipped that way must then not be counted as copied. How the manager decides a part is done probably needs a look, so the result reflects parts really read. `ProgressPct` divides by `PartLenght`, and 0/0 in double gives NaN, so I clamp NaN to 0 alongside the negative case and fix its comment.

A few other spots open files with more access than they use. The MD5 helper opens for `ReadWrite` although it only hashes, and `BinaryFileCompare` opens both files with `FileMode.Open` and no access, which defaults to `ReadWrite`. All three should ask for `Read`, so hashing and comparing work on locked sources too. In the compare, if opening the destination throws something other than `FileNotFoundException`, the source stream is left open. I close it in a catch-all and rethrow.

Tests should pin the result string for a normal copy, "4 of 4 parts copied". The same copy should succeed while another handle reads the source with `FileShare.Read`. If the source shrinks to 2500 of 4096 bytes after the manager is built, the result should be "2 of 4 parts copied", with the first 2500 bytes matching. If the source is deleted after the manager is built, the result should be "0 of 4 parts copied" and the source must not exist afterwards. Hashing and comparison should keep their current results.